On the admin pages, a page left open in the browser still works after the admin logs out. Clicking a delete link on a grid that is already loaded removes the article or category. Any postback from a session that is not logged in as an admin should send the user back to the login page and change nothing.

Today `Page_Load` checks `Session["AdminLevel"]` only inside the `!IsPostBack` branch. A plain GET is redirected to login.aspx, but a postback skips the check. Event handlers such as the grid's delete then run for a session that is no longer admin level "1". On this page `Bind_dl()` also runs before that check on every request. I move the check to the very top of `Page_Load`, ahead of `Bind_dl()` and the `IsPostBack` test, so GETs and postbacks pass through the same gate. `Response.Redirect` with one argument probably ends the response, so the binding and the event handlers should not run after it. I'd rather gate once at page entry than repeat the check in each handler, because a handler added later would be easy to miss. The sibling admin page has the same check only inside its `!IsPostBack` branch and needs the same move.

The tests should load the grid while logged in as admin, then log out through `?Action=Logout`. Posting the stale grid's delete link must land on /login.aspx. After logging back in, the article or category must still be listed. A normal delete must then still report 删除成功.